The scene-building code creates the goal trigger, the AI trigger and the extra AI collider. It then finds each one again by child name, using the deprecated FindChild lookup, so it can attach a component. This lookup is fragile: it depends on name strings matching and on the old API. The components should go straight onto the objects just created, with the resulting hierarchy unchanged.

In GoalFrame and the player setup, each trigger object is created with Make, and the result goes straight into Box to set isTrigger. Because that result is used inline, no reference to the object is kept. So the code then calls transform.FindChild with the same literal name ("Goal", "AITrigger", "ExtraAICol") on the parent to get the object back and add Goal, AITrigger or ExtraAICol. FindChild is deprecated in newer Unity versions. If another child ever shares the name, the component could land on the wrong object. The code also does a lookup it does not need, for something it already had.

Make already returns the GameObject, so I keep it in a local (trigger, aiTrigger, extra). I pass that to Box and call AddComponent on it directly. I could switch to transform.Find, but that still searches by string, so keeping the reference is simpler and clearer. Names, positions, box sizes and the isTrigger flags stay exactly as they are, as do the other children and the components added later. The AITrigger x offset still flips sign depending on whether x is below zero. A test should check that each trigger child exists under its parent with the right name, that it has its component and a trigger collider, and that no sibling gains those components.